When a battle starts, each contender's units are placed in its deployment area in an order that does not match the intended layout. The front row fills from the contender's tile but takes the -1 side before the +1 side, and the reinforcement point ends up in a rear corner on the wrong side. The order should be: front row from the contender's tile outward at offsets 0, 1, -1, 2, -2, then the rows behind in the same pattern. Reinforcement points should be the last tiles of that order. Placement needs to be predictable so players and tests can rely on where units stand.

Today ComputeDeployment takes every world position of the DeploymentArea and sorts it. Each tile is converted back to relative coordinates with WorldPositionToRelativePosition. Tiles are ordered by column descending (front first), then by the absolute row offset, then by row ascending. So among equal offsets, -1 comes before 1, and the rear row ends with +2. Units take tiles from the front of that list, and the reinforcement points are the rearmost ones. The result is centre, -1, +1 on the front row and (2, -1) as the reinforcement point. The layout I want is centre, +1, -1, with the reinforcement point at (-2, -1).

I could just flip the tie-break in the comparer. But that still depends on converting world positions back into relative ones, which I'd rather not trust near the edges of a hex area. So I build the list directly instead. Columns go from 0 down to -depth, and row indices from 0 to 2 * width. Each index maps to an offset: even indices give -row/2 and odd ones give (row+1)/2, which yields 0, 1, -1, 2, -2. Each offset goes through RelativePositionToWorldPosition. A tile is kept only if the area Contains it and it isn't already in the list. That filter also drops tiles the units can't stop on, assuming the area already excludes them, and it guards against two relative positions mapping to the same world tile. The doc comment also needs rewording: width is tiles to each side of the contender's tile, not rows.

Edge cases: a missing front-row tile simply shifts later units onward. If the garrison has more units than tiles, the leftovers get no position. BattleSimulation.DoDeployment should set those units to an invalid position rather than leave a stale one, so they wait for a reinforcement point. The reinforcement count stays at least one, taken from the tail of the list.

A test should pin this down with an attacker of three units next to a defender. It should check that units land on the centre, then relative (1, 0), then (-1, 0), in garrison order. It should check that the single reinforcement point is relative (-2, -1), and that the area centre is the attacker's tile. It should also confirm the battle zone holds both areas.